Scene loading and streaming checks use raw build-index numbers such as 4, 5 and 6 scattered through the game. These numbers are hard to read and easy to get wrong whenever the build order changes. Scene references should name the scene they mean, so the flow stays correct and readable.

In SceneAnimaticSimple, the GUI code asks Application.CanStreamedLevelBeLoaded(5) whether the next scene has streamed in. If it has not, the code shows a progress label from GetStreamProgressForLevel(5). Index 5 is the upgrade screen, which is what Game loads after Animatic_Finished. Nothing in this file says so, though, and other scenes repeat the same pattern with 4 and 6. That makes the magic numbers the real problem.

I'm introducing a shared Levels enumeration, cast to int at each call site. I'm not adding per-file constants, because Game, SceneTitle, SceneUpgrade and MusicManager all need the same names. The casts stay because these Unity APIs take an int index. Both call sites in this file have to use the same member, or the button and the progress label could end up disagreeing. The enum values must match the build settings exactly, so GameUpgrade must still equal 5. A check should confirm that the animatic still waits on, and reports progress for, the upgrade scene.